Three small state bugs need fixing in the main window. First, when the user refreshes their subscription or signs in again, the app re-runs the server map setup. It should keep the map that is already working and not try to set it up a second time. Second, if the user switches countries quickly, a slow city list for an earlier country can overwrite the city list of the country now selected. The city list should always match the current country. Third, a status poll that arrives during a disconnect can save the server as the resume target again, so the next sign-in reconnects even though the user disconnected.

InitializeServerMapAsync runs on every setup pass, including after a subscription refresh or a new sign-in. A WebView2 accepts its environment only once, so a second pass against a map that is already up fails or does pointless work. The class already tracks a mapReady field. The simplest fix is to return at the top of the method when mapReady is set. Tearing down and recreating the WebView would be heavier and would throw away a map that works.

In the country-changed path, the code awaits api.GetCitiesAsync(country.CountryCode) and then assigns CityCombo.ItemsSource unconditionally. Replies can complete out of order, so a stale one can land last. After the await I compare CountryCombo.SelectedItem to the captured country with ReferenceEquals and return when they differ. The newer selection fills its own list. I prefer this to a cancellation token because it needs no new state. It probably relies on the combo items keeping their object identity between picks, which still needs a look.

In the VPN status handler, every Connected reply calls preferences.RememberConnectedServer, poll replies included. If a poll reports Connected while currentVpnState is Disconnecting, the resume target gets written back after the user asked to leave. I capture whether we are disconnecting before the state is updated and skip the save in that case. The status text, the appearance, and the connectionEstablished details logic stay the same.

Tests should cover three cases: a second map init does nothing, an out-of-order city reply is ignored, and a Connected poll during Disconnecting does not persist the server.